The test helpers that open a saved plan and click on it are named H13bSteps and H13aSteps, after old scenario codes. Those names say nothing about what the helpers do, so tests that use them are hard to read. Give them names that describe what they do.

Today the tests for person input, plan editing, opening plans, loading and zoom all call H13bSteps for two kinds of work. One is building and opening a plan: SmallPlan, PlanWithDoor, OpenFromHome, SavePlan. The other is screen interaction: Click and Screen. Mouse drawing on an empty plan goes through H13aSteps, which has EmptyPlan, Drag, Tap, Top, Rooms and Walls. The scenario-code names mean nothing unless you know the old numbering, and they make every call site harder to follow.

I will rename them to PlanSteps and PlanMouseSteps and keep every member signature the same. That way each call site only changes its prefix, and a test like the wall-thickness click keeps its coordinates (1500, 0) and its thickness assertion of 5. I also need to update doc comments that mention H13bSteps.SmallPlan, and search the rest of the project for remaining references, since other files probably use these classes too. No new test is needed because behaviour does not change. The existing tests compiling and passing as they do now is the check.